Two editing features misbehave on our Mono-hosted test site. In the property editor, picking an image from a folder in the image picker and pressing Save should store the image's site path, for example "/Global/lake.gif", but the postback does not get there. Separately, the palette feed should offer a "Personalization blocks" category holding the "[ExtensionSys] Personalization" function marked as a personalization block, and it does not. Editors need both to build and personalise pages, so both should work and be covered by tests.

The image picker builds a DataList for its image grid with view state left on. On postback, Mono's DataList tries to rebuild its items from view state. That view state holds no item count, so the rebuild fails before the hidden image-name and path boxes are read. The grid is bound again on every load anyway, so it does not need view state. The simplest fix is to create it with EnableViewState set to false. I would rather do that than keep the view state and try to work around Mono's rebuild. I'll leave a comment explaining the Mono behaviour so nobody turns it back on.

For the palette, the startup handler imports personalization data before it sets up the Composer group and the default access rights. Each step has its own flag, and the import's flag is set even when the import logs an error and returns. My guess is that the import needs the group or the rights to exist first, and on a fresh site it never creates a usable personalization block. Moving the import after the other two steps keeps the flags separate and keeps the no-retry behaviour.

The new test creates site/Global/lake.gif and checks that the picker's tree shows a Global link. It then posts the hidden boxes the picker's script fills, with "lake.gif" and "site/Global", and clicks Save. It expects an OK status and expects the ImageUrl field to read "/Global/lake.gif" on a fresh GET. The control names depend on position (ctl06, ctl19, ctl20), so they may break if the control tree changes. The feed test gains a regex requiring the personalization function, marked IsPersonalization="1", to come right after the category element.